This query of areas under a route-specified extra permission still returns soft-deleted areas, even though their sites are filtered. QueryAreas already hides soft-deleted areas. Both endpoints should agree, so deleted areas stop showing up to callers of this route.

Right now the method takes db.Sites, drops soft-deleted sites with FilterSoftDeleted, narrows by FilterActorByPermission using the admin session, ReadOnly and the extra route permission, and then flattens to each site's Areas. Nothing filters the areas themselves, and the comment even records that, unlike QueryAreas, soft-deleted areas are kept. A live site can therefore return areas that have been deleted. The siteId narrowing and anything after it just carry those rows along.

The simplest fix is to apply FilterSoftDeleted again to the result of SelectMany. That should work if the extension is generic over soft-deletable entities and Area qualifies, which I should check. Applying it at that point means the later siteId filter and whatever else follows see only live areas. I will rewrite the comment to say the behaviour now matches QueryAreas. A test should cover a live site that has both a deleted area and a live one, and confirm that only the live area comes back, with and without siteId. It should also confirm that areas under a deleted site are still excluded.